In the Inventor add-in, the axis selection windows offer a mode for picking several adjacent framework edges. Today that mode does nothing different: each edge is turned into the long axis along it, as if the long-edge mode were chosen. The user gets several separate axes instead of the single axis that runs along the picked edges together. Picking adjacent edges should give one axis made from all of them. The long-edge mode and the single-edge mode, which takes a picked edge on its own, must keep working as they do now.

Today `InvPicking.PickAxes` takes a bool, `asLongAxis`. It loops over `CommandManager.Pick` with the part edge filter until the user stops picking. Each `EdgeProxy` is checked with `framework.CheckEdge(edge, true)` and handed to `Topology.AxisFactory.Create(framework, edge, asLongAxis, true)`. All three callers, the parametric profile window's `StartAxisSelection` and the two `StartSelection`-style overrides, reduce the window's `AxisSelectionMode` to `selectionMode != AxisSelectionMode.Edge`. So every mode other than `Edge` becomes "long axis". That is the cause. `AdjacentEdges` is lost before picking begins, and each adjacent edge ends up as its own long axis.

A bool can't carry three outcomes, so I'll pass the `AxisSelectionMode` itself into `PickAxes`, with `LongEdge` as the default, which matches the old default of true. Inside, `Edge` maps to the non-long factory call, and anything else that isn't `AdjacentEdges` keeps the long-axis call. `BorderFace` therefore behaves as before, and the callers still pick the border plane afterwards. I could add a second bool or a separate method for joined edges. But the callers already hold the mode, and passing it through keeps the decision in one place. It also stops the callers from each restating the `!= Edge` mapping.

For `AdjacentEdges` I'll collect the picked edges into a list during the loop and skip the per-edge factory call. After the loop I'll ask `Topology.AxisFactory.Create(framework, adjacent)` for one joined axis and add it if it isn't null. That overload is meant to build a single axis from a list of edges. I still need to confirm it returns null for an empty list, because the call runs after the loop in every mode. For the other modes the list is always empty, so that null result is what keeps their output unchanged. It also has to cope with a null `framework`, since the element may have none.

There are some edge cases. In adjacent mode the per-edge `CheckEdge` test is skipped. Whether non-framework edges are filtered out or the factory refuses them needs a look in the factory. If it doesn't refuse them, I should check them before joining. Edges that don't actually connect probably make the factory return null, and the user then gets no axis, the same as an empty pick. The profile window still applies `InvertAxes` to each returned axis, and that works the same on the single joined axis. The doc comment on `PickAxes` has to describe the three modes instead of the bool.

Beyond the three call sites in this file, I should search the project for other callers that pass a bool positionally. With the parameter type changed, those would fail to compile rather than silently misbehave, which is a welcome signal.

For tests, the existing UI tests drive the view models through a fake pick. One should pin that `Edge` mode on `ChangeBarAxis` takes the picked edge alone. For example, picking an edge from 0,0 to 50,0 must give a bar route along exactly that edge, not an extended long axis. This guards the mapping that used to be `!= Edge` and is now explicit. I'd also want a test where two touching edges picked in `AdjacentEdges` mode yield one route covering both. And `LongEdge` should still extend along the long axis.